Saving and reading data is inconsistent between the in-memory tables and the database. Saving a field that already has a value can leave more than one row for it in memory. Batched saves reach the database but not memory. Deleting a relation removes every matching database row but only the first from memory. Reading a non-unique field always looks in the Relation table, whatever the field's type. The delete confirmation also shows the wrong name for the object. Memory, the Redis copy and the database should agree after any save, change or delete.

The module keeps a DataSet, ds, that mirrors the database tables, and every write is supposed to update both. The update branch in the insert code does not. When a row already exists for the object and field, it sets the value on the first match, ck(0), writes the UPDATE, and then calls Memory.Value. Memory.Value probably adds a row of its own, which would leave two rows for one field. Later reads and name lookups then depend on which row they see first. I'll remove every row in ds.Tables(d) that matches the object and field, and let Memory.Value add the single current one. This also cleans up any duplicates that earlier saves left behind. I'm not patching the first row in place, because then I would need to know exactly what Memory.Value does when a row already exists.

The batched path builds one multi-row INSERT string from the items and escapes quotes in each value. It never adds those items to memory, so a SaveMany result only shows up after a Refresh. I'll call Insert.Memory.Value for each item as it is added to the batch, using row.Key as the table name, so it matches the SQL. Rows that the loop already skips because they exist must stay as they are; memory should change only for rows that actually get inserted. Whether Redis is updated for the batch path afterwards still needs a look.

Two readers and deleters have the same mismatch. DeleteRelation runs a DELETE that removes all matching rows, but it removed only rows(0) from the Relation table in memory. It should remove every selected row, which matters when Valueid is Nothing and a field holds several values. In the read path, row.Table is filled from the field type when it is missing, yet the non-unique query still hard-codes [Relation]. It should use row.Table. The unique branch compares against a numeric Value with CLng, so I'll leave it on Relation. Separately, the delete confirmation should show _object.Name instead of SysName, so the user sees the name they recognise.

Tests should write to fresh objects and delete them afterwards. Saving a field twice should leave exactly one row, holding the latest value. That should be true in memory and again after Refresh reloads from the database. A SaveMany should be readable from memory and Redis before any Refresh. The quoted value O'Brien's should come back unchanged. Existing values should not be overwritten. Rows for object 0 should not be written.